The identity editor's child grids need to hold more than one pending row. A new identity should be saved together with every row added to its grids on its first save: two DBA names, two contractor licenses, two insurance policies and two notifications should all be stored, in the order they were added. On an existing identity, a row that is added and then deleted before Update should never reach the database. The current tests only add one row on two tabs, so missing, merged or ghost child rows could go unnoticed. That would silently corrupt contractor records.

Right now the first-save test opens a new identity on tabPageDuplicates, adds one row to gdDba and one to gdNotifications, and saves with the last name Newco. It then reads NAME and DETAILS as single scalar values. The notification test for identity 1000 adds one valid row, 4711, and checks that a NOTIFICATIONKEY exists for it. Nothing adds a second pending row to the same grid, nothing deletes a row that was never saved, and the license and insurance grids are never touched before the first save. A fault in how pending rows are keyed or collected would pass all of this. Examples are a second add overwriting the first, a delete of a new row being ignored, or one grid's rows being dropped when the identity has no key yet.

I want the tests to cover those cases directly. In the notification test I add 4711, then add 4712, then delete the second row using the key from browser.RowKeys(grid)[1]. That key belongs to a row that exists only in the page state. After _btEdit and btUpdate, the 4711 row should still be found, and COUNT(*) of NOTIFICATION for IDKEY 1000 must be exactly 1. If the count is 2, the delete of an unsaved row leaks through.

For the new identity, I loop over the four tabs instead of writing each step out: tabPageDuplicates/gdDba, tabPageLicenses/gdLicenses, tabPageInsurance/gdInsurance and tabPageNotification/gdNotifications. The editable new-row field is at n$1 for DBA and notifications and at n$2 for licenses and insurance. That difference is why the column index sits in the table next to the tab and grid names. Each grid gets a "first …" and a "second …" value.

After saving as Newco, I assert the IDKEY is not null, so a failed save reports clearly and does not surface as an odd SQL error. I then compare GROUP_CONCAT results against the expected pair: NAME from DBANAME by IDKEY, LICENSENO from CONTRACTORSLICENSE by LICENSEE_IDKEY, POLICYNO from CONTRACTORINSURANCE by INSURED_IDKEY, and DETAILS from NOTIFICATION by IDKEY. Comparing the joined string checks the count, the content and the insertion order in one assertion. It does rely on GROUP_CONCAT returning rows in insertion order, which probably holds for this test database but is worth keeping in mind.

If these fail, the grid code's handling of unsaved rows needs a look: how temporary keys are assigned, how deletes of unsaved rows are applied, and how each grid's rows are written once the new identity gets its key. The neighbouring contractor-association and relationship tests are being tightened alongside this. I only need to keep this file consistent with the shared browser helpers they use.